Calling SaveAsync on a persistence module and then saving or loading again before the background write finishes can corrupt the save. The calling thread refills the shared save-data object while a background thread is still serializing it, so files can end up with mixed or half-updated state. Saves and loads on one module must not overlap, and async saves should still not block the caller.

Right now SaveAsync fills _data from _context on the calling thread and then passes that same _data object and _filename to _persistenceProvider.SaveDataAsync. The existing comment already notes that the write uses this object on a background thread. Nothing orders that write against a later Save, SaveAsync or Load on the same module. A synchronous Save can call _data.Fill while the provider is still serializing, and Load can replace _data halfway through. I'll add a private per-instance lock object. Load, the Fill-plus-SaveData body of Save, and the Fill in SaveAsync all run under it. For the async write I'll start a background thread myself, with IsBackground set and BelowNormal priority, and have it take the same lock around the synchronous SaveData. I'm not relying on SaveDataAsync because its threading can't be wrapped in my lock from here. Before starting the thread I capture _data and _filename into locals so a later reassignment doesn't change what gets written.

One edge case remains: a later Fill can still mutate the captured object before the background write takes the lock, which is fine. The null check on _data in SaveAsync is still outside the lock. The file will probably need a System.Threading using, and I should check whether other providers depend on SaveDataAsync being called. A test should fire SaveAsync and then call Save or Load right away, and confirm the file is consistent and that the calls are serialized.